The combo-box style control class in BribeTro only exposes its methods, such as SetFocusColor and SelectDisabledMode. None of its properties can be reached from .NET. Callers need to read and set the selected item, enabled state, auto-size drop width, colours, replace index and text, and read the list count and individual list entries. Today they cannot drive the control without falling back to late binding.

The class declares only the methods, ending with SelectDisabledMode at DispId 0x60030016, so the control's properties are invisible to early-bound callers. I want to mirror the property set that the matching interface declares. The new interface members on that side use DispIds 1745027072 through 1745027080, which are 0x68030000 through 0x68030008. I have to keep the class declarations in the same order as the interface: SelectedItem, Enabled, AutoSizeDropWidth, ListCount, List, BackColor, ForeColor, ReplaceIndex, Text, with DispIds counting down from 0x68030008. Order matters because dispatch and vtable binding must line up with the interface, so I won't reorder them for readability.

List is an indexed property, and C# can't declare one with a name. I'll expose its getter as a method, get_List(int), returning a BStr and marked InternalCall/Runtime like the other methods. It takes the DispId left free among the property ids, 0x68030004. SelectedItem is a VARIANT, so it marshals as Struct. Text is read-only, as is ListCount. The sibling list-style control gets the same treatment with its own ordering. A test should check that each DispId matches the interface and that SelectedItem and get_List round-trip against a live control.